Several loops in the gameplay script use hard-coded counts where they should use the arrays they walk. The path-history shift assumes 1000 entries and the nearest-point search loops to 1000. The wheel texture and wheel transform loops assume exactly four wheels. The timer check repeats 9 instead of using the threshold variable declared just above it. If any of these arrays changes size, the game either throws index errors or silently skips elements. Each loop should follow the real length of its data, and the threshold should be stated once.

Right now the engine's path history pX/pY is shifted by a loop that starts at index 999. The nearest-point lookup scans i from 0 to 1000. Both only work if the arrays have exactly 1000 slots. The wheel code is the same kind of problem. The loop that applies textures to wheelsGO and the one that fills wheelsTransform both stop at 4, and wheelsTransform is allocated with a fixed length of 4. In the timer code, minLimit is set to 9, but the condition still compares against the literal 9, so changing the variable would not change the check.

I am tying every bound to the array being indexed: pX.Length, and wheelsGO.Length. The loops keep the same shape, so behaviour stays identical while the sizes match today's values. The shift loop still stops at i > 0, so index 0 is left for the new sample. In the shift loop, pY is read alongside pX, so the two arrays need to be the same length, and I should check where they are allocated. The same applies to wheelsGO: wherever it is built, every slot must be filled, or GetComponent will fail on a null.

A test could build a car with a wheel count other than four and check that every wheel gets its texture and a transform. Another test could resize the path buffer and confirm the shift and the search both reach the last element without going out of range.